The nested helper class in ZenteTroData_LocalFolder that runs background copy, move and rename jobs is named IChFileTaskHandler. The "ICh" prefix is unclear, does not match how other types in the code are named, and reads like an interface name even though this is a concrete class. Please give the nested handler a plain, descriptive name so the file is easier to read and search. Nothing about behaviour should change: copy, move and rename should start, report progress and finish exactly as they do today.

Today ZenteTroData_LocalFolder holds a private nested class, IChFileTaskHandler. It has a PROGRESS struct, an EnumFileTask enum with copy, move and rename, a constructor that takes the source folder and source file item, and a static Start factory. Start builds a handler, picks SetFileTask_COPY or SetFileTask_RENAME from the enum, starts the thread when one of those cases matched, and returns the handler. The outer class keeps it in m_FileTaskHandler and reaches it through DoFileTaskFromThread, which the copy/move and rename paths call.

The need is about naming only. The "ICh" prefix is unclear and looks like the interface convention, which misleads anyone reading a concrete class. I'll rename it to FileTaskHandler. That keeps the "handler for file tasks" meaning and drops the confusing prefix. I'm not adding an interface or moving the class out of the outer class. The class is private and nested, so callers outside ZenteTroData_LocalFolder can't see it. A separate top-level type or a real interface would widen the design for no gain.

Every use of the old name inside the outer class has to change together. That covers the class declaration and its constructor name, the return type of Start, the local variable and the new-expression inside Start, and the three qualified case labels in its switch. Outside the class it covers the m_FileTaskHandler field type, the DoFileTaskFromThread parameter type and its call to Start, and the qualified enum values passed from the move, copy and rename call sites. Members such as EnumFileTask, Start, SetFileTask_COPY and SetFileTask_RENAME keep their names. So do the m_SourceFolder and m_SourceFileItem fields the constructor sets. Only the type name moves.

One thing to check is a name clash. FileTaskHandler is a generic name, and if the VelroZa namespace or a using directive in this file brings in another type by that name, the nested one would shadow it inside the outer class. I'll search the project to confirm nothing else relies on that name here. The nested class is not public, so no other file should refer to IChFileTaskHandler. A project-wide search for the old name is still worth doing in case something like a comment or resource string mentions it. Reflection or string-based lookups of the type name would be the only way behaviour could shift, and I don't expect any.

The logic itself doesn't change. The switch cases still set the same flags and call the same setters, with move still going through SetFileTask_COPY with the extra true argument. The null check on m_FileTaskHandler after Start is also the same. The rename-conflict message and the NotifyFileTaskCompleted path are left alone.

For testing, the build is the main check, because any missed reference fails to compile. Beyond that, a quick run of each path is enough: copy a file, move a file, and rename one to a new name. Each should finish and notify completion as before. Renaming to a name that already exists should still show the existing error message instead of starting a task.